The end credits in the test host never scroll. The credits menu comes up and the music plays, but the credits list just sits still. The only way off the screen is the pad's Start, so when nobody touches the pad, the attract credits screen and its Continue never appear. That path, which leads on to unlocking pending tokens, goes untested. The credits should start scrolling after a short delay. Left alone, they should run to the end and hand over to the attract credits, whose Continue moves on to token unlock. Both behaviours need test coverage.

Today the host wiring in RunEndStateParts gives CreditsControls its contents and a scroll view, and nothing else. No auto-scroll delay or speed is set. The CreditsList is not placed under the scroll view either, so moving the scroll view would not move the list. Nothing puts a Transition on the attract continue selectable, so the attract menu has nothing to show it. The existing test only covers Start skipping the credits. It never checks that the list moves, and it never follows the path where the credits run out by themselves.

In the host, I'll set m_autoScrollDelay to 2 seconds and m_autoScrollSpeed to 0.5, which is half a pixel a frame at 60 frames a second. I'll reparent the CreditsList under the UIScrollView's transform so the scroll carries it. I'll also add a Transition with editor defaults to m_attractSelectable, so the attract credits menu gets shown. I'm keeping the existing CreditsParts helper and passing it the scroll view I already have in hand, rather than reading it back through reflection. I'm not adding a custom scroll just for tests, because the real CreditsControls logic should be the thing exercised.

For tests, the Start-skip test gains a check. It reads the credits transform's y position, runs 60 frames, and asserts that y has grown. Start is pressed only after that, so the skip now happens during the scroll. A new test adds one pending token, activates GameState_EndCredits, and runs 240 frames. It then asserts that m_attractCreditsMenu is active, that pressing m_attractSelectable succeeds, and that the active state is GameState_TokenUnlock. Whether 240 frames is enough depends on how long the list is compared to the view, so I should confirm that the scroll really reaches its end within that frame count.